The statistics helper cannot compute a Pearson correlation between two series, and callers cannot round results through the helper. Add both so that analyses can report correlation coefficients. They must not crash or return NaN on short or constant input.

The helper class in RenriNor.Helper already holds numeric routines, such as the least squares regression for y=a+bx that follows this spot. Nothing there gives the correlation between two series. Correlation is the natural partner of the regression, so I am adding it beside it. I am also adding a thin Round wrapper over Math.Round, so callers can format results without reaching for System.Math. Other files that call these routines probably still need a look.

I use the two-pass form: means first, then centred sums of products. This is more stable than a one-pass sum-of-squares formula. For arrays of different length I take the common prefix, min of the two lengths, instead of throwing. Fewer than two pairs gives 0. If either variance is exactly zero, I return 0 instead of dividing into NaN. Tests should pin perfect positive and negative linear data (±1), constant input giving 0, a single pair giving 0, and unequal lengths using only the overlap.